Opening a bill's detail from the workload sends the browser to a result page that isn't the result entry page. The "print on validate" workload setting also has no effect here. Opening detail should land on the result entry page, and enabled printing should fire.

ShowDetail clears Session["BillID"], stores the chosen bill and returns "PathologyResult.aspx?" plus an encoded query. The result entry page the rest of the module uses is PathologyResulting.aspx, so I only need to change the returned page name. The session handling and encoded query stay as they are. A test should call ShowDetail with a BillID and check two things: the returned URL starts with "PathologyResulting.aspx?", and opening that URL gives the page that calls GetStructure.

Further down, when URFStatus is false, the code compares Convert.ToString(Session["WorkloadPrint"]) to "1". Another workload page checks the same key against "True" through Convert.ToString, so the session value is probably a boolean, and its string form is "True", never "1". That means ReportPrintValidate(ID, true) is never reached. I'll compare against "True" here too so both pages read the setting the same way. I still need to look at where WorkloadPrint is set, to be sure nothing stores it as "1" or lowercase "true".